The ticket controller's SaveTicket and UpdateTicket actions carry a handful of code-quality warnings. In both actions the DataTable locals are created empty and then at once overwritten by the deserialized JSON. In SaveTicket a template string is set to "" and then reassigned. UpdateTicket also has a self-assignment, "to = to = ...". It gives verbatim-prefixed names (@externalccs, @internalccs) to ordinary locals that are not keywords. None of this changes behaviour, but it adds noise and hides the real intent of the code. I want these spots cleaned up with no change to what the actions do, matching the similar cleanup in the sibling controllers.

In SaveTicket the first thing that happens is `filelist = new DataTable()`, and the next line replaces it with `JsonConvert.DeserializeObject<DataTable>(attached_files)`. That first allocation does nothing. UpdateTicket does the same for both `filelist` and `prevcomments`, and it declares `prevcomments` before the file-list check even though the variable is only needed afterwards. Later in SaveTicket, `dt` is set to "" and then immediately to `data`, the template text read from `myFile`.

All of these follow one pattern: a throwaway initial value followed by the real assignment. The cleanup is to declare each variable at the point where it gets its real value. For `prevcomments` I move the declaration down to where it is deserialized. This keeps the variable scoped to where it is used and keeps the order of evaluation the same as before. In particular, the `Rows[0][0] == "0"` check on the file list still runs first.

Next is the mail block in UpdateTicket. The statement `to = to = Session["UserID"].ToString() + "," + assignee` assigns the same value twice. It reads like a typo, and a single assignment gives the identical result. The locals `@externalccs` and `@internalccs` use the verbatim identifier prefix, which C# only needs when a name collides with a keyword. Neither name is a keyword, so the `@` is pure noise. It could also lead a reader to think these are SQL parameters, since the rest of the codebase uses names like `@row_id` in SqlParameter. I rename them to `externalccs` and `internalccs` everywhere they appear. That covers their declarations, the assignments from `staffccs` and `otherccs` inside the `isinternal` branch, the `fnSendMail_Success` calls for both `replytype` cases, and the `internalccs != ""` guard. In C# `@externalccs` and `externalccs` are already the same identifier, so this is only a spelling change. The compiler treats every use the same whether or not I miss one, but I want them all consistent.

I considered more ambitious changes, such as a helper that deserializes the JSON and strips a leading "0" row, or guarding against `Rows[0]` on an empty table. I am leaving those out. The same deserialize-and-check block appears in other controllers too, and changing how it behaves is a separate decision. This pass is strictly behaviour-preserving warning cleanup. The existing `Rows[0][0]` access works exactly as it did: the edge case of an empty table or a null deserialization result is neither fixed nor made worse here.

The same kinds of redundant initializations live in the sibling ticket controllers and the admin user controller. There are also unused `int a =` captures of ExecuteSqlCommand and `int i =` captures of ExecuteNonQuery there, and an unused `fs = new List<files>()` in one upload action. I apply the matching edits in those files so the pattern disappears across the project rather than surviving in one place. Anything else that uses these names or the old pattern still needs a quick look.

For verification, there is no new logic to test. What matters is that SaveTicket and UpdateTicket produce the same output as before. A test should check that a JSON payload whose first row is "0" still has that row removed. It should check that the rendered template still has `[user_id]`, `[created]` and `[comment]` replaced. It should check that `to` still combines the session user and the assignee when they differ. It should check that the internal-CC mail is still sent only when `replytype` is "0", `isinternal` is true and the internal CC string is not empty. The build should come out clean of the warnings these spots used to raise.